When part of the custom parameter-form button (UCButton) is uncovered and repainted, it comes back wrong. The background image and the centred caption get squeezed into just the repainted strip. Any partial repaint should look exactly like the matching region of the fully painted button, so the control stops looking garbled after overlapping windows move.

Right now UCButton's OnPaint picks the image for the current button state and then draws both the image and the Text into pevent.ClipRectangle. On a full paint the clip is the whole client area, so everything looks fine. When only a strip is invalidated, though, the image gets scaled into that strip and the caption gets centred inside it. The result is a shrunken copy of the button instead of the missing slice. The fix is to lay out the image and the text against this.ClientRectangle and let the Graphics clip limit the drawing to the invalid part. I could instead translate or crop the source image by the clip rectangle, but that only fixes the image and leaves the centred text wrong. Laying out against the whole client area fixes both at once.

The test should paint the whole button into a bitmap, then paint only the right half (x 40 to 80 on an 80×24 button) into a separate bitmap with that clip set. Every pixel in that half must match between the two. It calls OnPaint directly through the existing Page.Call helper, so no visible form is needed.